The password access check in the JSON passwords service still tests user roles through the old ActiveDirectoryRoles.UserSettings flags, and it pulls in zentenix.system.Interop for that. Elsewhere in the service, user settings now come from the database user model's setting flags. The flags to migrate are the administrator role and the two self-service "managed by" settings. The check should use that same model so administrator bypass and self-service "managed by" access, with or without authorisation, keep working consistently with the other password and settings endpoints.

Right now the access-status routine grants access immediately when UserObject.Settings carries ActiveDirectoryRoles.UserSettings.Administrator. Further down, when the user is not otherwise permitted, it treats them as self-service if the SelfServiceManagedBy flag is set and DomainComputer.IsComputerManagedByUser confirms they are the computer's ManagedBy. A second flag, SelfServiceManagedByAuthorisation, then decides whether that self-service request still needs authorisation. The companion endpoints (GetComputerPassword, ResetComputerPassword, the Entra and sessions settings pages, the container tree) are all switching to LAPSDB.ActiveDirectory.User.UserSetting. This file has to follow, or it keeps depending on an enum that is going away, along with the Interop using that only served it.

The change itself is a straight flag substitution. Administrator maps to UserSetting.Administrator and SelfServiceManagedBy maps to the flag of the same name. The authorisation flag is named SelfServiceManagedByWithAuth in the new enum, so that one is a rename, not just a namespace change. I keep the existing bitwise mask-and-compare form rather than switching to HasFlag as the sessions section does. That keeps the edit minimal and leaves the logic easy to compare. I need to confirm the new enum's bit values line up with what is stored in the database, because a mismatch would silently flip administrator or self-service behaviour. I also need to check that nothing else in this file still needs zentenix.system.Interop once the using is dropped.

A test should pin down the following cases. An administrator gets AccessGranted before the rate-limiter check. A ManagedBy user with only SelfServiceManagedBy is marked IsSelfService and does not hit the authorisation branch. A user who also has SelfServiceManagedByWithAuth goes down the "requires authorisation" path. A user without the self-service flag is not treated as self-service even when they are the ManagedBy owner.